The node type of the workspace tree has a long, meaningless identifier. It appears in the row list, the name lookups, the grouping logic, drag handling, drawing and the loader that rebuilds a sub-project's tree from its index file, so every signature and cast is hard to read and hard to search. The type should get a plain descriptive name that says it is a node of the workspace tree, used the same way everywhere. Nothing about how the tree builds, groups, finds or draws its nodes should change.

The tree's node class is a partial class nested under the tree code, and its name is an unclear run of letters. It shows up everywhere. It is the element type of the visible row list HDJHDNOFFPKAHFFLCEAPPOILLEDKMLMLDOCB, the value type of the name dictionaries IELPAEMLGIOOJJABIJLNCOHBADAENABBJAEF and secondaryNodesByName, and the type of each node's group array MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB and of its two child and group lookups. In this file, PFPJFCCOAEFCKDAGDAIILKJJJEKFNMFEMMNI takes one as a parameter. The row rebuild allocates a list of them, and both overloads of BJHIGIOPKNEAILCHIGBMFCFHPKNEGEPOGCLK return one. Several helpers take a plain object and cast it back to this type over and over. Reading any of this means decoding the same identifier each time. That is the whole problem, so I am renaming the class to WorkspaceTreeNode and not changing any behaviour.

I considered a using alias in each file. That would leave the declaration itself unreadable and would need repeating in every file. A rename puts one name in one place. Because the class is partial, every partial declaration has to carry the same new name, or the compiler quietly produces two unrelated classes and the members split between them. The declaration in the drawing file changes together with its array and dictionary fields. Any other partial parts probably live in other files and need the same edit.

The rename reaches well beyond this file. The tree's field declarations change, as do dragNode and the row-index helpers POIDCLCKNLANIAEMAANKOOEBHNEHGFBACNCJ and HMHBHBNFKPELLBCNACOIDBAGNBBBCEAJKLJJ. The drawing loops that read items from the row list change. So does the loader that rebuilds a sub-project. It builds a Dictionary<int, …> of paths and calls the node constructor with a parent passed by ref, so those constructor calls must use the new name too. I still need to check for anything that refers to the type by string, such as reflection, settings or serialized type names. A text-only rename would not catch those.

Within this file the edits are mechanical, but I want every instance to match. PFPJFCCOAEFCKDAGDAIILKJJJEKFNMFEMMNI must still create the fresh OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA dictionary with GmsManager.Base.stringComparer. It must still walk the children in IDMBHPKIPMKBPGFIGAHNOJCIPCAEDKCBLJOC when JCAABIIPCJMDPCMDONFMBOEHHFELBJBJLPOB is set, adding each one to the row list and iterating its group members. The object overload of BJHIGIOPKNEAILCHIGBMFCFHPKNEGEPOGCLK keeps its three casts and its rule: return the node itself when its group array is null, otherwise return element 0. The dictionary overload keeps its parameter name and only changes its value type.

The edge cases are the existing behaviours that a careless edit could disturb. In the position lookup, a group member that matches the first member's upper-cased DKPHHMONFIGKNJDPFHNJDMNNECIOBILADJDD returns 0. Otherwise the 1-based position among the first member's OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA keys is returned, and the comment says -1 means no key matches. None of these comparisons, casts or null checks should change, only the type named in them. The rebuild that starts the row list from empty also stays as it is.

For testing, the main check is that the whole solution compiles with no leftover references to the old name, including in every partial part. Beyond that, I would pin down a few behaviours. Resolving a node with no group returns the same instance, and resolving a grouped node returns its first member. The position lookup returns 0 for the first member, the right 1-based index for a later member, and -1 for an unknown name. Rebuilding a node leaves a freshly created group dictionary, not one carrying entries from an earlier pass. A quick manual check that the Jobs tree still draws, expands and drags as before would cover the parts that are hard to unit-test.